When the batch upload to the vendor balance service throws, the waiting indicator stays on screen and the user sees no explanation. A failed upload should close the waiting indicator and show the error, so the screen is not left hanging and the user knows what went wrong.

Right now the upload path calls WaitingHelper.ShowByRule("31158") and then tranClient.DoBatchUpload(resultList, loginkey). WaitingHelper.Close() runs only inside the success branch, together with the re-query and the "10078" message. If DoBatchUpload throws, control leaves the using block, and whatever outer handling exists (which still needs a look) never closes the waiting window. A plain false return has the same gap: nothing closes the indicator and nothing tells the user.

I'll wrap only the service call in a try/catch, set result to false on an exception, and hold on to the exception. Then I'll add an else branch that always closes the waiting indicator and shows the exception through MessageBoxHelper.MessageBoxError(this, uploadError) when one exists. A false return with no exception therefore just closes the indicator, since no failure message is defined for that case. I'm keeping the catch narrow so that failures in the re-query or the success messaging behave as they do today. To test this, a throwing client and a false-returning client should each leave the indicator closed, and only the throwing one should show an error dialog.